The attribute arguments in the Ebx type definitions are cluttered with explicit casts such as (ushort)16627, (byte)8 and (ushort)0. The casts carry no information, and one class even writes them as (int) while the rest use (ushort). This noise makes the layout metadata (type codes, alignment, offsets, field indices) harder to read and review. I want plain literals used the same way in every file, with exactly the same metadata values as before.

Right now the EbxClassMeta and EbxFieldMeta arguments, apart from the U-suffixed offsets, are cast by hand: (ushort) for type codes, size and the trailing ushort slot, and (byte) for alignment. InPlayStateSetup also casts to (uint) for offsets and (int) for FieldIndex, and its EbxClassMeta uses (int)16418 and (int)60 where the other classes use (ushort). Because C# converts a constant int expression to a narrower integral type whenever the value fits, the casts do nothing. Removing them leaves the compiled attribute values unchanged, as long as each literal is inside the target range. Every value here is well inside it: the largest is 16691, far below the ushort limit, and alignments of 4 and 8 fit a byte. I keep the existing 8U and 24U offset literals. They are already uint, and rewriting them would only widen the change without helping.

One thing still needs a look before I rely on this. If any of these attribute types has overloaded constructors, for example one taking int and one taking ushort, a bare literal could bind to a different overload. The odd (int) casts in InPlayStateSetup make me want to check the attribute definitions first. The same cleanup probably applies to other generated classes as well, not only these. A test should read the attributes through reflection and pin down exact values, for example JuegoTestSetup's class meta of 49, 8, 24 and its field offsets of 24, 28 and 32 with field indices 0, 1 and 2, so that any change in overload binding or in a value shows up.